This controls file no longer builds. It imports GlobalRepository as though it were a namespace, and it uses ButtonProperties without saying where that comes from. It should compile against the current Global and Resources layout and keep the same button behaviour after a search refresh.

The file pulls in VellaNo.Global.GlobalRepository with a plain namespace import. GlobalRepository is a class in VellaNo.Global, as other code shows by writing GlobalRepository.FormMode. So that import is invalid, and I switch it to a static import to keep its nested members reachable. The ButtonProperties enum lives in the PresentationRepository static class under VellaNo.Resources, so the bare name no longer resolves. The VellaNo.Entities.BusinessEntities import probably serves nothing in this file. It still needs a look to confirm it can go.

I could add a second static import for PresentationRepository. Instead I qualify the two ChangeButtonsState calls as PresentationRepository.ButtonProperties.Refresh. Probably this avoids any clash if GlobalRepository also has a member of that name, and it makes the origin plain. Other files that use ButtonProperties or SearchFor need the same check. A test should pin the behaviour down. Before LoadTree, a search with rows enables all five flags. An empty or null result passes true, false, false, false, true.